The EasyUI JSON helpers break when a database value contains a double quote, a backslash or a line break. The text is pasted straight into the JSON string, so a post title like `Say "hi"` followed by a newline produces invalid JSON, and the grid or tree on the admin pages fails to load. Every string value written into these JSON outputs (grid rows, totals wrappers and tree nodes) should be escaped so the output is always valid JSON, while the overall shape stays exactly as it is today.

Today DataTable2Json builds each row by hand. It appends the column name, then `dt.Rows[i][j].ToString()` wrapped in quotes, with no escaping. The tree builder does the same with `r[idCol]` and `r[txtCol]`. Any `"` in the data ends the string early, a `\` starts a bogus escape, and a raw newline is not allowed inside a JSON string. Dataset2Json and TotalJson wrap DataTable2Json with a `total` field. They reach back into `ds.Tables[0]` even though each method already has the table in its local `dt`. I want those calls to go through `dt` so there is one source for the table.

I could swap the hand-built strings for a JSON serializer, but that risks changing key order, number formatting and whitespace, and existing tests compare the output string exactly. A chain of Replace calls is easy to get wrong, because the backslash has to be escaped first and control characters are easy to miss. `HttpUtility.JavaScriptStringEncode` escapes quotes, backslashes and control characters, and it adds no surrounding quotes. That fits the existing concatenation. I need `using System.Web`, and the project probably already references that assembly, but that needs a check. I will encode both the id and the text in tree nodes, since ids come from data as well. A DBNull value still becomes an empty string, as before.

The test should add a row whose text has a quote, a backslash and a newline. It should then assert that Dataset2Json returns exactly `Say \"hi\"\\\n` in the escaped form, with `total` equal to 1. That pins down both the escaping and the switch to `dt`.